Logging out while a picture sync is still waiting on the SQLite pool's lock makes disposing the pool throw, so logout fails. Disposing the pool should finish quietly even when a command is still holding or waiting for the lock.

Today Dispose takes a local copy of m_rwLock and tries to take the write lock for up to m_busyMilliseconds. If it gets the lock, it releases it at once. Only ObjectDisposedException is caught, and UsefulExtensions.ThreadSafeDispose(ref m_rwLock) runs after the try regardless. If a command begins waiting for the lock during that window, for example a picture sync right after the last sync, or if the timed attempt gives up, disposing the ReaderWriterLockSlim while it is still in use throws SynchronizationLockException. Nothing catches it, so the exception escapes Dispose and base.Dispose(disposing) never runs.

I'll move the dispose call inside the try and also catch SynchronizationLockException. A lock that is still busy is then left to the collector rather than forced. Moving the call also means an ObjectDisposedException from a racing second Dispose skips a dispose that is already done. I still need to check whether ThreadSafeDispose clears the field before it disposes, and that the waiting command's handle really gets closed when it returns. A test should start a thread blocked on the lock, call Dispose, and check that Dispose does not throw and that base.Dispose still runs.